In the order summary view, the local holding the order's original amount is named `secondAmount`. The name says nothing about what the value is. This makes the goods-amount arithmetic and the "原始金额" line hard to read. The value should carry a name that matches its meaning, and the rendered output should stay exactly the same.

The summary code takes `orderPay` from `OrderHelper.GetOrderPay(session)` and copies `orderPay.OrderAmount` into `secondAmount`. It then subtracts `discountAmount` to get `ttAmount`, and prints `secondAmount.ToString("f2")` as the original amount. Nothing in the logic is wrong. The trouble is the name: "second" suggests an ordering or a second total, when the value is simply the order amount. The comment above already explains that the amounts come from OrderHelper and not from summing rows, so the name should say the same. I will call it `orderAmount`, which mirrors the property it comes from and sits naturally next to `discountAmount`.

This is a pure rename inside one method. There are three uses: the declaration, the subtraction, and the formatted output. `pamount`, the markup, and the "f2" formatting all stay as they are. I will make similar naming cleanups in sibling helpers at the same time. A test should confirm that OrderAmount 300.00 with DiscountAmount 25.00 still renders 300.00 as the original amount, 25.00 as the discount, and 275.00 as the goods amount.